The stockist pending-items dialog has two problems. Opening it shows "No items found to delete" almost every time, even when there are pending items. Deleting all items clears the agent pending counter instead of the stockist one, so the stockist badge stays wrong. The empty-list toast should appear only when nothing is actually pending, and delete-all should reset the stockist count.

In OnCreateView the dialog calls LoadAgentItemsLocalDB without awaiting it, then immediately checks itemsTodoTemp for null and shows the toast. Because the load has not finished by then, the field is still null and the message fires on nearly every open. The fix that fits the existing structure is to move the check to the end of the load method, after itemsTodoTemp is assigned and the count is read. I could await the load in OnCreateView instead, but OnCreateView has to return the view synchronously, and the load method is the place that actually knows the result. I'll also treat an empty list as "nothing to delete", not only null. That changes the condition to null or Count == 0.

The delete-all branch calls DeleteAllAgentTempItems1 and, on success, sets LoginMainPage.AgentsSellerBuyer.PendingAgentItems to 0. This dialog is the stockist one, so it should set PendingStockistItems. I'm keeping the delete call as it is; the comment will say it resets the stockist counter. The Toast.MakeText call inside the load runs after an await, so I should check that it runs on the UI thread and that this.Activity is not null if the dialog was dismissed first. Tests should cover three things: no toast when items exist, a toast when the list is empty or null, and after delete-all the stockist counter is 0 while the agent counter is untouched.